Geofence setup for an event runs fire-and-forget. When beacon configurations load, and when a user subscribes to an event, the code goes on to evaluate the current position before the geofence may be registered, so the check can miss it. Any failure during setup is also lost. Registration should finish, and its errors should surface, before the position check runs.

Right now SetupGeofenceForEvent is declared async void. Its own doc comment admits the problem: callers cannot wait for it, and exceptions it throws never reach the caller's task. It has two callers. One is the loop that stores beacon payloads through payloadsCache and then adds a geofence per configuration, followed by a position evaluation that, per its comment, must happen after all geofences are registered. The other is OnUserSubscribedToEventAsync, which fetches the event from eventsProvider, builds an EventBeaconsInformation and sets up the geofence. Its comment says the position check can run before registration. Because the method is async void, both callers can race ahead of the registration they depend on. The ArgumentNullException thrown for a null configuration also escapes to the synchronization context instead of being seen by the caller.

The fix I want is to make the method return Task, rename it SetupGeofenceForEventAsync to follow convention, and await it at both call sites. Both callers are already async methods returning or awaiting tasks, so they need no other change. I'll update the doc comments to match. In the loop this registers geofences one after another rather than in parallel with Task.WhenAll. That is simpler and keeps ordering predictable, though it may be slower with many events. A test should check that position evaluation happens only after every geofence registration completes, and that a failure during setup, such as a null configuration, faults the caller's task.